The retail filename catalog refers to the CRC32 member of the package hash type enum by its old spelling, Crc32. The enum member is being renamed to CRC32, and the RA2 content code and its new tests use that spelling. The catalog needs to follow so the project builds and CRC32-named MIX entries resolve.

RetailFilenameCatalog builds one index per hash type, one for PackageHashType.Classic and one for PackageHashType.Crc32. TryResolve then picks the index with a switch on the same two members, and any other type falls to the default branch, which returns no name. The new RA2 fixtures call PackageEntry.HashFilename with PackageHashType.CRC32. That tells me the member is spelled CRC32 now, so both references here to Crc32 no longer compile. The fix is to rename the reference in the constructor and in the switch case. No behaviour changes: the separate indexes, the collision handling and the digest stay as they are.

I also need to check that no other code still uses Crc32. A global search will settle it. The test that matters is one that resolves a CRC32-hashed entry through the catalog. The fixture MIX writer uses that hash for every entry, so the archive validation tests will probably cover this path.